Daily reward items can be claimed when they are not the current day's reward, and the available day can be claimed more than once by tapping it repeatedly. Only today's available reward should be claimable, and only once, so players cannot collect extra rewards.

Right now `OnGet` on `UI_DailyRewardItem` has no check on whether the item was ever marked available. `Available()` only fires the "Available" animator trigger when an animator is present. Any press that reaches `OnGet` goes on to the analytics lookup and the rest of the claim. That includes a press on a locked or past day, and a quick second tap on today's item. So the visual state is the only thing separating claimable from non-claimable items.

I'll keep an `available` field on the item. `Available()` sets it. `OnGet` returns early when it is false and clears it before doing any work, which makes a repeat press a no-op. I could toggle `button.interactable` instead. But that ties correctness to UI state that other code or animations might reset, and a flag inside `OnGet` guards every path into it. Another call to `Available()` would re-arm the item; I still need to check where that is called. Tests should confirm that pressing a non-available item grants nothing and logs no analytics, and that two presses on the available item grant exactly once.